The parchment-reading test only checks the text lines the parchment script itself holds, so it would still pass if the read view showed another parchment's lines or nothing at all. It should check the lines actually displayed, with a second parchment placed nearby.

Right now the test places one parchment with id 34, presses Interact, and compares the expected "rune line 1" through "rune line 12" against parchment.textlines. That list belongs to the parchment script, so the assertion says what the parchment holds, not what the reading view shows. With only one parchment in the scene, the test also cannot tell whether Interact chose the parchment in range or just whichever one it found first.

I'll add a second parchment with id 35 at x = 5, away from the player, and stop keeping a reference to either one. The check then reads every object tagged "Parchline" and takes the text from each one's TextMesh. That has to match exactly the twelve lines in order, which rules out leftovers from the far parchment and rules out doubled lines. The lastsaying of 34 then shows that the nearby parchment was the one read. I still need to confirm that the parchline objects are tagged "Parchline" and come back from FindGameObjectsWithTag in line order. I also need to check that the second parchment at that distance stays out of interact range.